The update dialog and the update code deal in a type called Version.Update.d, which holds one available update's details (description, installer location and so on). The name says nothing about what the type is, so every cast and signature in the update window is hard to read and easy to get wrong. The type should have a clear, descriptive name. The update dialog should use that name throughout, and it should behave exactly as it does today: listing updates, showing their descriptions, enabling or disabling the action button, and starting the download.

The update window leans on Version.Update.d in every place it touches an update. The UpdatesAvailableCallback delegate and the UpdatesAvailable handler take a List(Of Version.Update.d). The constructor used for the "new update found" path takes a single one. The list box selection handler casts SelectedItem to it twice, once to show Description with bare line feeds turned into CRLF, and once to check InstallerLocation so btnAction is disabled when that is empty. The action handler casts the selected item again to build a DownloadUpdateAsync and to set Version.Update.AvailableUpdate. The name is unclear, and none of these uses tell a reader what the object is.

I am giving the type itself a descriptive name, UpdateInfo, and having the form refer to it directly. An import alias in this form would make the code here read better, but the unclear name would stay on the type and in every other file that uses it. Renaming at the source fixes it in one place, and the compiler then points to every caller that still uses the old name. The same cleanup is renaming other members, such as Version.Current to Version.CurrentVersion and some hotkey modes, so a straight rename fits.

One thing has to be handled with care. The comment on the delegates says each one mirrors the signature of the handler it marshals through Invoke. UpdatesAvailableCallback and UpdatesAvailable therefore have to change together. If either keeps the old element type, the delegate can no longer be built from the handler. All the DirectCast calls on SelectedItem also have to name the new type. Otherwise they either fail to compile, or, if an old type somehow remained, they would throw at run time on the objects in the list box. Nothing else about the logic changes: the IsNullOrEmpty check, the vbLf to vbCrLf replacement, and the order of creating and starting the download before setting AvailableUpdate all stay as they are.

Outside this form, the declaration inside Version.Update has to be renamed. The AvailableUpdate field, the DownloadUpdateAsync constructor, and whatever raises the updates-available event probably take the type as well and need the same change. I still need to look for any other forms or code that reference Version.Update.d, so the project builds cleanly.

For checking, the main test is that the project compiles with no remaining references to the old name. After that, a run through the update flow should confirm the behaviour is unchanged. The list fills from the check, and selecting an entry shows its description with proper line breaks. An entry with an empty installer location leaves the action button disabled, while a valid one enables it. Pressing the button starts the download, and AvailableUpdate ends up pointing at the selected entry.